When the server announces a length and then closes the connection before sending it all, the update check, the map list fetch and the update download hang instead of failing. Each should end with an error so a short answer is never taken as complete.

Each of the three read loops reads into a buffer and tracks toRead. It stops when the expected bytes have arrived, or when a read returns zero and toRead is -1, meaning no length was announced. When a length was announced and the stream hits end early, neither condition holds. The loop probably keeps calling Read, gets 0 every time and spins forever, so the thread never finishes.

I will throw an EndOfStreamException in that remaining zero-read case rather than breaking out. A break would pass the partial data on as if it were whole: a cut-off version line, a partial map list, or a truncated executable. The surrounding error handling probably catches the exception and shows a message box, but I still need to check that for each method. The unknown-length case (toRead == -1) still ends normally at end of stream. The test server should announce more bytes than it sends. Then checkForUpdate, fetchMapList and update must each finish, with their message boxes closed, and LatestVersion must stay 0 and MapList empty.